In the room-modifier code that moves an enemy to a random nearby spot, the local holding the enemy's collider is named `capsuleCollider`, but it is cast to a `BoxCollider` and only its box size is read. The name misleads anyone reading the placement and line-of-sight checks. Rename it to match the collider type, with no change in behaviour.

The code casts `enemy.collider` to `BoxCollider` and reads `.size` from it. It then builds a capsule from that box: the radius comes from the wider horizontal side, capped to fit the height. That capsule is used in `Physics.CheckCapsule` to reject occupied spots and in `Physics.CapsuleCast` to reject spots hidden behind walls. Because a capsule is computed here, calling the box `capsuleCollider` mixes up the collider with the derived shape. It suggests the enemy has a capsule collider, which this code assumes it does not.

I will rename the local to `boxCollider` and update the three places that read it: the `size` read and the two `size.y - r` top endpoints. The comment about the capsule radius stays correct, since it describes the derived capsule. This is a rename inside one method, so nothing else needs to change. The `as` cast still yields null for a non-box collider, and that behaviour is left as it is. No new test is needed. Existing behaviour around placement should stay exactly the same, and a compile is enough to confirm that no reference was missed.